The syslog entry for a switch result currently reports the requested net reactive load (target kVARl minus target kVARc), not the reactive load actually applied. It should log what was really switched in. Separately, sorting by nickname crashes when both nicknames are null, and it should sort nulls first instead.

When a switch result is sent to the syslog, the code builds a PowerTriangle from RealV, CurrFreq, the target kW scaled by 1000, and a net VAR value. That net VAR comes from oSSPO.TargetKVARl minus oSSPO.TargetKVARc, so the log shows the request instead of the outcome, even though the real voltage is already used there. RealRL and RealRC are probably the applied inductive and capacitive kVAR, in the same units, so I switch Net to their difference times 1000. I leave TargetKW as it is, because nothing in this block gives a real kW. I should still check that RealRL and RealRC hold kVAR and not ohms. A test should set real values that differ from the targets and confirm that the logged VAR follows the real ones.

In the nickname comparer, the else branch is reached when both nicknames are present or both are missing. xNick.CompareTo(yNick) throws when xNick is null, and its own comment says so. The static string.Compare is still culture-sensitive, but it accepts nulls and orders a null before any string, and two nulls as equal. That means when neither item has a nickname, iDiffNickname is 0 and the sort no longer crashes. I need a test that sorts two entries that both lack a nickname.